Several device read/write signatures have parameter and tuple element names that don't match their meaning. WriteReal takes a float called "word", ReadReal returns a float element called "word", and ReadBit uses a leftover local called "test_value". These names mislead anyone using or maintaining the device API. Give them accurate names without changing any behaviour.

The abstract device class declares WriteReal(int address, float word) and ReadReal returning (int error, float word). Elsewhere a "word" is a short, as in WriteWord and ReadWord, so calling a float "word" is wrong. It was probably copied from the word variants. The concrete override in this file repeats both names. Its ReadBit also unpacks ReadBit_NOLOCK into a local named test_value. That local holds a bool array, and the comment next to it uses the same name.

Only names change: the WriteReal parameter becomes value, matching WriteWord and WriteDoubleWord. The ReadReal tuple element becomes real, matching how doubleword names its own type. The ReadBit local becomes bits, matching ReadBitBlock, and the comment is updated with it. The abstract declarations have to change in step so that base and override names agree. Callers that use named arguments (word:) or read the tuple's .word element would stop compiling, so those still need a look. In the same spirit, the logger's E and W parameters become message, matching Write. The null check on the bit array stays as it is, so ReadBit still returns false together with the error code on failure. No behaviour test is needed beyond the existing ones still passing and everything compiling.